Three test helper classes, ResScene, UIScene and NetScene, each expose their own Until for waiting on a condition. The resource, UI and network tests depend on whichever one belongs to their area, so the waits have drifted apart and a fix to one does not reach the others. All of these tests should share one waiting helper, keep the same wait lengths, messages and real-time behaviour they rely on today, and leave no test relying on the per-area copies.

Resource tests wait through ResScene.Until with a predicate and a count such as 100 or 600. UI tests call UIScene.Until in two ways: with only a predicate, and once with a count plus a 0f third argument. The comment there explains that 0f means frames that take no game time, so a thread-bound post can finish without moving the 5-second quit countdown. Network tests call NetScene.Until with just a predicate. These are probably near copies of one loop that steps frames and sleeps in real time. Three copies of that loop is the problem, because the timing in them can quietly diverge.

I'll move every call site to one Until on a shared game-state helper. It has to accept all three call shapes: predicate alone, predicate and count, and predicate, count and game-time step. Each call must keep its current count and assert message, such as "queue stalled after" or "no complete or error for". I'm not folding the waits into Host.RunUntil. The download-retry test calls both, first confirming that Host.RunUntil does not see the error within 50 frames and then waiting in real time, so the two clearly behave differently.

The defaults need to stay whatever UIScene.Until and NetScene.Until use now, and I still need to check those. UIScene.Hear stays where it is, since only the waiting moves. Once nothing calls the old Until methods, they can go. The existing tests pin the behaviour: each wait must still succeed within its count, and the log-upload test must still report QuitRequested as false right after its wait.